Selecting, parent-selecting and enabling the calibration rule, group, ROI and marker view models always needs an explicit bool, even though passing true is the common case. Callers should be able to call these without an argument to mean "on", with the same result whichever type they call through.

Right now Select, ParentSelect and Enable on the abstract rule base, the virtual Select and abstract Enable on the other base, and every override take a required bool. A bare call such as Select() does not compile, so callers must write true. I could add parameterless overloads on each base that forward true. But a default value of true on the abstract and virtual declarations does the same job with less code.

In C#, the default is taken from the declaration of the type used at the call site, at compile time. So every override needs the same default of true. Otherwise a bare call through a concrete rule, ROI, marker or group reference would fail to compile, or could pick up a different value. I leave the parameter names and the method bodies as they are. Tests should check that a bare Select() through a base reference and through a derived reference sets Selected. For rules, the shape should be highlighted only when ParentSelected is also true. Enable() should enable the shape, and passing false explicitly should still turn things off.